Creating the system account currently wipes the player's saved credentials (cinta, clide, username and last Google Play id). Switching to the system account should leave the stored login untouched. Loading saved settings should also restore the stored clide value, which it currently ignores.

Today SystemAccount builds a fresh AuthSettings and calls Clear on it. The comment there says Clear also calls Save, so the empty values of this throwaway account get written over the persisted cinta, clide, username and lastid. Merely constructing the system identity therefore logs the real user out on the next load. I want the system instance to start with empty credentials without touching storage. I won't change Clear itself, because other callers probably rely on it persisting a real logout. Instead I set Cinta and Clide to null directly and then set Username to "system". I should check that setting these properties doesn't save as a side effect, or the problem just moves.

Separately, the load path reads username, cinta and lastid from EnvironmentPrefs but never reads "clide". A restored session therefore lacks its clide. I'll read it with an empty-string default, the same as cinta. Tests should cover two things. First, stored prefs keep their values after SystemAccount is called. Second, the loaded instance has Clide equal to the stored value.